The local real-time (pub/sub) server always starts in its default way, so running two players side by side on one machine clashes. It should honour ADV5_PUBSUB_URL when that is set. When it is not set, it should pick a free port and tell the client where it is, so several instances can run at once.

Right now the startup code publishes a default config if none exists and exports the SBS public key. Then it calls SbsPubSubServer.Start() with no arguments. Whatever port that picks is fixed from the client's point of view. Two instances launched together probably fight over the same port, and the client can't be pointed elsewhere. The client already reads ADV5_PUBSUB_URL, and that setting is the natural channel both ways. If it is set, I take the port from it and start there. If not, I pass 0 so the server takes any free port.

Afterwards I write SbsPubSubServer.Url back into ADV5_PUBSUB_URL, the same way the public key is handed over through an environment variable. This needs Start to accept a port, with 0 meaning pick a free one, and Url to report the real bound address. I still need to check that Start has that overload. A malformed URL in the variable makes new Uri throw, which seems acceptable for a developer setting. A test should start two servers with the variable unset, then check they get distinct ports and that the variable matches Url.